When a room has a far background (background-2) layer, that layer comes up without its tileset texture. Its tiles load, but the layer's renderer never gets the matching tiles_bg2 texture, so the farthest backdrop is drawn wrong. Rooms with this layer should show it with its own tileset, as the other layers do.

The background-2 loader reads the layer file and closes the stream, and then it stops. Nothing tells tile_bg2_manager to load its texture, so the layer's tiles exist but the renderer's material keeps whatever texture it had. The simplest fix that matches how the loader is laid out is to have tile_bg2_manager load its texture right after sr.Close(), once the tile data has been read. I'm not changing how the other layers get their textures. I still need to check whether any other place, such as room preparation or a reset, would need the same call, and whether LoadTexture depends on the index already being set.

The test starts a new game and prepares room 3, which has a background-2 layer, then runs 60 frames. It should check three things: level_bg2_idx is 0, tile_bg2_manager has a nonzero tile count, and the renderer at url[1] has a main texture named "tiles_bg2_2". Checking the texture name is the part that would fail today.